When a panel instance's property rows fail to build, for example because a show-condition function throws, the property panel stops working. Later instances no longer display. The failure should still surface to the caller, but the next instance assigned should render its rows normally.

The refresh routine sets `isRefreshing = true` and then clears the panel and builds the rows. It sets the flag back to false only on the early-return path for a null instance and, probably, at the end of a normal run. If anything in between throws, the flag stays true. A `ShowConditionFunction` that raises `InvalidOperationException` is one such case. The guard near the top of the method then probably treats every later refresh as re-entrant and skips it, so the panel stays stuck on whatever was half-built.

I don't want to catch and swallow per-property errors. A broken condition function is a real bug, and the caller should still see it. Instead I'll wrap the body after setting the flag in a try and reset `isRefreshing` in a finally. The existing reset in the null-instance branch becomes redundant but stays harmless. A test should pin down two things. Assigning an instance of a class whose show condition throws must still throw. Assigning a plain `Sample` afterwards must show its Name entry holding "box".